Several names in the update-notice form say something other than what they hold, which makes the code misleading to read and maintain. The link label that shows the download address is named as if it were a coding-help link. In the version check, the array holding the running application's version is named as if it were the published update's version, and each parsed part of the published version is called simply "test". A few similarly vague names exist elsewhere. The names should describe their contents, with no change in what the form shows or how versions compare.

The form takes a url, a release note and a product name. It writes the url into a LinkLabel field called lnklblCodingHelp and shows the note in a RichTextBox. When the link is clicked, a handler opens it only if the trimmed text parses as an absolute http or https Uri. Nothing about that label concerns coding help. It is the download link for the new version, so the field, its designer Name string and its LinkClicked handler should all be named for downloading: lnklblDownload and lnklblDownload_LinkClicked.

The version check is where the names do real harm. It splits fields[2] into updateVerString, which is the published version. It then builds an int array called updateVer out of version.Major, Minor, Build and Revision, which is the running version. Each published part is parsed into a variable called test. The comparisons therefore read backwards: "updateVer[i] < test" actually asks whether the current part is below the update part. I'll rename the array to currentVer and the parsed value to updatePart, so each condition reads as it behaves. A current part lower than the update part breaks out of the loop. At the last compared index, a current part greater than or equal to the update part returns false. A current part above the update part returns false at any index. The loop bound stays the minimum of the two lengths. The Convert.ToInt32 call that throws on a non-integer part stays as it is, and so does the comment that warns about it.

I'm keeping this to a rename and not restructuring the comparison, for example into a System.Version comparison. A rewrite would change behaviour on edge cases: versions with fewer or more parts than four, and non-numeric parts that currently throw. It would also mix a readability fix with a semantic one. If the comparison needs rethinking, that is separate work.

Every reference has to move together, or the form won't compile. That covers the field declaration, the assignment in the constructor, the handler and the two uses of Text inside it, and in InitializeComponent the constructor call, the AutoSize, Location, Size, TabIndex and TabStop settings, the event wiring, the Controls.Add and the section comment. The Name property string changes from "lnklblCodingHelp" to "lnklblDownload". That value is visible at runtime, so anything that looks a control up by name, or a resource file keyed on the old name, still needs a look. Probably neither exists. While I'm at it, the same kind of cleanup applies in other places. rowIterator holds the index returned by Rows.Add, so it becomes rowIndex. rorg_id holds the sender ID parsed from s_current_id, not the RORG, so it becomes sourceId. postData in the web helpers is the request URL, not a body, so it becomes url.

For edge cases, nothing should shift. An empty or non-http link text is still ignored. The label's initial text and the version-check control flow are untouched.

A test should pin the comparison results against the running version. An equal version returns false. A lower published version returns false. A higher published part at any position, with all earlier parts equal, does not return false. A non-integer part still throws. For the link, http and https open, while other schemes or text do not. These should pass the same way before and after the rename.